When a page's initial data load fails, the user sees only the page title. The loading text is hidden and no error appears. That makes a broken connection look like an empty page. A failed load should show the error message in place of the loading hint.

Right now, BuildRenderTree returns early while Substance is null, after rendering the title. Inside that branch it adds the "Loading..." markup only when Error is false. When the load throws, ErrorMessage and Error get set, but Substance stays null. The loading note disappears, and the error alert never renders, because it only exists inside the form and the form needs Substance. I could set Substance to some placeholder so the form renders. That would put empty fields in front of the user, though, and risk null accesses deeper in the form. The simplest fix is an else branch next to the loading hint. It renders the same red alert, "Failed to connect or update (" followed by ErrorMessage and ").", using sequence numbers 2–6 that don't collide with the title.

The other pages that follow this pattern, for Mixture and UseCase and the other substance views, need the same branch, and their comments need updating. A test should render the page with Substance null and Error true and assert that the alert containing ErrorMessage appears. With Error false it should assert that only the loading text appears.